Code that works with the catalogue only through its interfaces (subject areas, topics, learning objectives, questions, answers and their lists) cannot reach an entity's number, its loaded flag or the store it belongs to. It has to cast back to the concrete classes first. The question list also offers no indexed access through its interface, and positional access to subject areas needs an explicit property call. Every catalogue interface should expose those three common properties. The question and subject-area lists should be indexable directly, so callers can stay on the interfaces throughout.

Today ILernziel, IThema, ISachgebiet, IFrage, IAntwort and the four list interfaces declare only their own members: Kuerzel, Beschreibung, the child lists, the back-references, and the Add/Remove/Contains/Count/GetEnumerator family. The concrete classes probably all derive from SCCDataEntity, which carries IntID, IsLoaded and Store. None of that is visible on the interfaces. Any caller holding an IFrage or IListSachgebiete, such as the booklet editor or the main window, has to DirectCast to SCCDataEntity to read an ID or check whether something is loaded.

The cleanest fix is a small shared interface with exactly those three properties. SCCDataEntity implements it, and every catalogue interface inherits it. IDBVersionInfo gets the same treatment. I could instead copy IntID, IsLoaded and Store into each interface. That repeats the same declarations nine times, and each implementing class would have to map them one by one. I could also keep casting at the call sites, but that ties callers to the class hierarchy, which the interfaces exist to hide. Inheriting one interface lets the Implements clauses live once, on SCCDataEntity.

For indexing, ListFragen already has an Item(Index) property that returns m_dict(Index). It is not part of IListFragen, so I add it there as a Default property and mark the class property Default and Implements IListFragen.Item. On IListSachgebiete I turn ItemAt into the default property, so an interface reference can be indexed with parentheses. VB allows only one default property per type, so I need to check that the implementing classes don't already declare a different default member. I don't change how Item looks up its element. An index that isn't present behaves however m_dict behaves on a missing key. The doc comment on ItemAt says that, besides the answer list, this is the only list with access by position. That wording needs a look now that the question list also exposes an indexer.

The main risk is compilation across the project. Every class implementing one of these interfaces must now also satisfy ISCCDataEntity. That holds automatically if it derives from SCCDataEntity, but any class that implements an interface directly without that base would break. I'll walk through each implementer, including any test doubles or mocks. I also want to confirm that Store's type, ObjectStore, is accessible wherever the interfaces are public.

Tests should pin down a few things. An entity reached only through its interface reports the same IntID, IsLoaded and Store as the concrete object. Setting those properties through the interface changes the underlying fields. Indexing an IListFragen with parentheses returns the same IFrage as the class's Item. Indexing an IListSachgebiete with parentheses returns the same element as ItemAt. Existing enumeration and Count behaviour should stay unaffected.